The reflected laser beam is always drawn straight ahead along the reflector's own forward axis. It should follow the actual bounce direction. Also, when the laser moves from one reflector to another, the first should switch off and the new one should light up.

Right now RaysReflect raycasts from the incoming hit point along inDirection, the computed bounce, for up to Size. It then sets the line's second point to (0, 0, hit.distance), or (0, 0, Size) on a miss. The length is right, but the direction is always local +Z, so the drawn beam ignores the bounce entirely. The fix is to convert inDirection from world space into the reflector's local space with transform.InverseTransformDirection and scale it by the same distance. This assumes the line is drawn in local space, starting from position 0. I use InverseTransformDirection and not InverseTransformPoint because I only want a direction. That way rotation is handled, but scale and translation are left out.

In Rays, the first reflector is cached, and every later reflector hit reuses it. I'll change that so a different reflector replaces the cached one, and the old one gets OnDisable. A test should cover a head-on bounce, where the endpoint is near (-4, 0, 0) against the laser cube. It should also add a second tagged reflector and check that the beam lights it while the first one goes dark.